The virtual factory hook on the widget base class is named CreateDeviceWidget, yet it returns an IWidgetController, not a widget. The name misleads subclass authors about what they override. The hook, its overrides and its caller should carry a name that matches what it produces.

Today Initialize assigns Controller from CreateDeviceWidget. It then subscribes OnWidgetHotStateChanged when the result is not null. The base implementation returns a WidgetController built from Device and Device.Logger, or null when there is no Device. The doc comment already says subclasses override this to supply their own controller. Only the method name disagrees, so I am renaming it to CreateController to match the return type and the Controller property it fills.

Because this is a protected virtual, every override has to be renamed at the same time. Otherwise those overrides fail to compile, since nothing is left for them to override. I know of two: one returns a MethodWidgetController and one builds a WidgetController with its own Logger. Other subclasses or callers elsewhere in the project probably exist and still need a search. Behaviour should not change. A test should pin down that Initialize still picks up each subclass's controller type and still leaves Controller null when Device is null.